When the player is hurt, the status bar's health bar does not visibly show how much health is lost. The depleted part of the bar should be drawn so it stands out from the remaining health, at half health for example. Players need to read their health at a glance. The behaviour should also be covered by a test so it does not regress.

The existing status bar tests only check the text that StatusBar.Update produces for the weapon, level and points strings. Nothing checks what StatusBar.Draw actually renders. So a health bar whose lost portion looks the same as its filled portion, or is not drawn at all, passes unnoticed. I want a test that renders the bar and inspects real pixels. I set player.Health to 255 / 2, which suggests a 255 maximum, though I still need to confirm that. Then I call Update and draw into a 128 by 32 RenderTarget2D. Comparing string fields would not catch a rendering fault.

The test reads back the pixels and asserts that one pixel near the left edge and one near the right edge of the middle row differ. This pins the filled and lost portions to distinct colours. It depends on the bar's position and width in Draw landing on those columns, so I still need to check the bar's geometry. I also need to restore the render target to null before calling GetData, and bring in the Graphics namespace for SpriteBatch and RenderTarget2D.